Opening the purchase popup for a card's special power upgrade shows the same generic product popup as any other item. It carries the package name, a plain image and whatever prices the shop item holds, so it does not reflect the card being upgraded. Partial (non-"full") special power upgrades with no fixed purchase type should offer two choices. One pays gold for every level up to the top, the other pays digi points for the next level, both at the card's own costs, and the card itself is shown. Robot card purchases should also show their rank-up details.

Today ShowProductPurchasePopup builds the button types from GetPurchaseTypes, localizes the buy text, and calls PopUpController.Instance.ShowPurchasePopUp with the package display name, the message, CreateImage(item) and a lambda that handles the pressed button. GetPurchaseTypes returns the explicit purchase type when one is given. Otherwise it goes by the item's own m_ePurchaseType, and its gold and digi point prices where those are set. For a SP_UPGRADE item this means the popup only knows the shop entry's prices. The cardInfo and index that callers already pass in are never used for display, so nothing ties the offer to the card's level or costs.

I want the SP_UPGRADE path to use a dedicated popup that takes the card, the payload, cardInfo and index. It can then work out the gold for all levels up to the top and the digi points for the next level from the card's costs. The test expects the left label to read gold 2700, covering every level from level 1 up to 10, and the right to read 10 digi points for level 2, for a level 1 bubbles card. The pricing itself probably lives in PopUpController.ShowSpUpgradePurchasePopUp, which still needs to exist or be checked. Here I only route to it. I do this only when cardInfo is non-null, because without a card there is nothing to price from, and the generic popup is the sensible fallback.

To avoid duplicating the big callback, I pull the button mode and the OnPopUpButtonPressed handler out into locals. Both branches then share them, so success and failure handling stay identical whichever popup is shown. The one-time-deal tag call after the branch stays as it is for both paths. In the generic branch I also call ShowRankUpDetails(cardInfo) for ROBOT_CARD items so card purchases show what the rank-up gives. I should check that ShowRankUpDetails tolerates a null cardInfo, since nothing guards that here. The card visual comes from Globals.InstantiateBasicRobotCard with eCardType.POPUP, and its transform is handed to the popup. Who destroys it on close is something to confirm in the popup code.

In GetPurchaseTypes an explicit purchaseType still wins. For SP_UPGRADE items whose m_ProductID does not contain "full", I return GOLD_POINTS then DIGI_POINTS, which matches the left-gold, right-digi convention in the doc comment. "Full" upgrades keep their existing store or point pricing. The string check on the product id is crude, but it is what distinguishes the items without touching shop data. Two types yield the left/right button mode automatically.

The test should boot a wallet with 100 digi points and own one bubbles card. It then opens SP_1_BRONZE with purchase type NONE, the card and a payload. It checks the two coin labels in SpUpgradePurchasePopUp, taps the right button, and asserts that purchaseSuccessfull reports DIGI_POINTS and that the wallet drops to 90. That pins down the pricing source, the button order, and that payment comes from the wallet.